The project-status detail top page and its siblings still rely on the old business-layer names. The page inherits from `seldenix.business.esti`, builds its tab menu with the VB6-style `Array(...)` helper, and escapes the status-report guid with `utils.SSQLEnc`. The shared layer is being moved to clearer names, so this page has to follow it or it will stop compiling. The detail tabs for editing, history and comments, the default-tab lookup and the comment count must behave exactly as they do today.

Right now `proj_state_detail_top` inherits `seldenix.business.esti` and fills `arrTempMenu` with three entries using `Array("0", caption, url)`. Each entry is an index, a localized caption from `utils.getRes`, and a base URL ending in "&". `defUrl` is then taken as `arrTempMenu(defM)(2)`. The guid from the "eguid" query string goes through `utils.SSQLEnc` in two places: the `proj_state` select, and the `prm_comments` count that feeds `commCount`. The business layer is moving to new names. `esti` becomes `EstimateService`, `SSQLEnc` becomes `SqlEncode`, and the edit pages also pick up `SqlEncodeUnicode`, `TaskPage` and `Workflow`. This page has to be renamed to match.

The base class becomes `seldenix.business.EstimateService`, and both encode calls switch to `utils.SqlEncode`. The SQL text otherwise stays as it is, including the literal `objtp='PROJ_STATE'`. For the menu I'm replacing `Array(...)` with `New Object() {...}` literals, the same form the bugr detail page is getting. This makes each tab an ordinary .NET object array. `arrTempMenu(defM)(2)` still indexes the third element, so the URL lookup is unchanged. I could keep a compatibility `Array` helper somewhere instead, but inline array literals are plainer and match the sibling pages. Element order and contents stay identical, so the rendered tab captions and links should not move.

Two edge cases carry over unchanged. `defM` outside 0–2 still fails at the lookup, as the existing comment notes. A nonzero query result still ends the response before any markup is written. The other pages on `esti` need the same rename: `proj_state_edit`, `proj_state_edit_back` and probably other estimate pages. Any `SSQLEnc` and `SWSQLEnc` callers need it too. I still need to confirm that `SqlEncode` quotes and escapes exactly like `SSQLEnc`. A test should load the page with each m value 0, 1 and 2 and check that the default URL is right. It should also check the comment count for a guid that has comments, and check that a guid containing a quote is escaped the same way as before.